The chara box icon refresh loads sprites from the load manager using bare 0 and 1 as file-slot indices. A reader can't tell which slot holds the character icon and which holds the element icon. Name the slots so the code reads clearly and stays tied to the load order.

In CcharaBoxGuiManager, the loop that fills the box calls CloadManager.Instance.GetAsset(i+startIdx, 0) for the character sprite and GetAsset(i+startIdx, 1) for the element sprite. It passes each result to SetCharaIcon and SetElementIcon. The second argument selects which of the entry's loaded files to fetch, and it only works because whoever queued the loads used the same order. Nothing in this file says that. This matches other bare indices being given names across the project, such as eInput, eStateType and the CgodStatusMini button constants.

I'll use the eLoadFileIdx enum with chara and element members, cast to int because GetAsset takes an int. I'll keep the values at 0 and 1 so behaviour stays the same. I'd rather use an enum than two loose constants because the slots form an ordered set. The code that registers these files for loading probably needs a look so it uses the same enum, otherwise the ordering is still implicit on that side. A test should check that each entry's character and element icons still come out as the right sprites.